The football seat's gift-ball drop has no test coverage. When a listed seat is in GiftBalls, its ball should drop onto that seat's anchor and show the new-ball state. When the seat leaves the list, the ball should go away and the flag should clear. A regression here would go unnoticed, so the behaviour needs pinning down.

The existing football tests build the display through SeatTests.StartSeats with Host.Scenes.BuildFootballDisplay. They drive the model via Settings.Model.Set, advance frames with SeatTests.Steps, and then check object state, as the cup test just above does. The gift-ball path has no test, so I'm adding one in the same style. It activates player index 1 and puts 1 into GiftBalls. It finds the FootballDropBallPlayer, steps 12 frames, and checks that the ball is parented to the P1Anchor transform. It also checks that P1NewBallDropped and P1NewBallShow are both true.

The second half matters as much as the first. Emptying GiftBalls and stepping 5 frames should deactivate the ball and clear P1NewBallDropped. That catches a ball left behind after the seat is de-listed. The frame counts are probably enough for the drop animation to settle, but I still need to confirm that against the drop player's timing. The scene builder is also growing crowd and FPS test objects, and I should check that none of them interfere with finding the single drop ball.